Results from find, replace, find-all-references and the occurrences list should all land in one search output panel. Today, though, code names that panel's output stream in several different ways, in mixed naming styles. That makes it hard to tell whether every feature really writes to the same stream. It also makes it easy for a new call site to pick the wrong one.

I want one clear, consistently styled name for the search results stream, used everywhere. Clearing the panel, writing a header, writing each hit and writing the completion message should all plainly target the same place. Behaviour users see should not change.

In this plugin the search and replace code talks to the search panel through StudioConsole using eOutputStream.SEARCH. Starting a search opens the panel with "open_search_output_panel" and then clears that stream. OpenSearchOutput clears it, builds a formatted header and writes the header there. The replace paths write their per-hit results and replace counts to it. OnSearchResultHit forwards each batch of results. The completion switch writes "SearchReplace_Complete" in both the search branch and the replace branch; the replace branch first calls TriggerCodePublisher. Every Write call also passes StudioConsole.GetKey of the same stream member.

The need comes from the enum itself. Across the codebase the search stream goes by SEARCH here, eOS_SEARCH in the occurrences list, SEARCH_OUTPUT in the text editor's find-all-references, and SearchReplace in the other search dialog. I am collapsing these into one PascalCase member, SearchResults. Once the old names are gone, every reference in this file has to move, or it stops compiling. I could keep the old names as obsolete aliases and migrate slowly. But having many names for one stream is exactly the confusion I want to remove, and aliases would let it linger. So I am changing every call site in the same sweep.

The important thing to keep exact is pairing. Each Clear must target the same member as the Writes that follow it. Each Write must pass GetKey of the very stream it writes to, or the output will probably be routed or keyed wrongly. So I replace the member in both arguments of every Write, not just the first. CurrentCommand.SEARCH in the completion switch belongs to a different enum and stays as it is. The "SearchReplace_Complete" message key is untouched, and so is the FormatException fallback in OpenSearchOutput, which leaves the header empty. The order of operations stays the same too: open the panel, clear, write.

The same sweep has to cover the other users of the stream: the occurrences list window, find-all-references in the text editor, and the dialog in the misc plugins. The same rename style is also applied to other enums, such as the mouse button flags, the log levels and the encryption approach. The project-wide build will show any reference I miss. I should still grep for the old search stream spellings afterwards to be sure none survive in files I haven't opened. Whether the old names ever mapped to different underlying values still needs a look. If they did, merging them could change which panel some output reaches, and that would need checking before I call this purely a rename.

A test should pin down the behaviour rather than the names. Running a search should clear the panel before new hits appear. The header, the hits, and "SearchReplace_Complete" should all land in the same search panel. A replace run should write its per-hit and summary lines there too, and still call TriggerCodePublisher before the completion message. Find-all-references and the occurrences list should write to that same panel, so the output of one feature is replaced when another runs.